The timber construction plug-in's main class no longer fits the rest of the code. It carries imports it does not need. The wizard's building search option is referred to by a bare name that is probably not the plug-in's own enum. The command that starts the interactive wall tool still uses an older tool type instead of the plug-in's current timber construction tool.

There is also no single place to ask a view manager to redraw its views after walls get new timber parts. Callers must repeat that call themselves.

The class should build cleanly and start the right tool. There should be one shared way to refresh the views.

In its current form the class imports Cad.CyCore.AEC, Cad.CyCore.Serialization and Cad.CyUtil.Licensing, and nothing in it seems to rely on them, so I drop them. Both wizard entry points build a GlobalData from ItemListSearchOptions.Buildings, written bare. The class lives in Cad.PlugIns.TimberConstruction and also imports Cad.CyCore.Tools. The enum the wizard expects is probably the one in the plug-in's own Tools namespace. Writing Tools.ItemListSearchOptions makes that choice explicit, because inside this namespace "Tools" resolves to Cad.PlugIns.TimberConstruction.Tools. Whether a same-named type in Cad.CyCore.Tools caused a clash or a wrong pick still needs a quick look. The qualified form is correct either way. Since every run still builds a new GlobalData, nothing from an earlier wizard run carries over.

The tool command checks that the view and its document are not null. It then pushes a NewCreateWallSectionTool built from the document, the active foil and an empty string. I switch it to TimberConstructionTool with the same arguments, so the same constructor shape must exist there; I'll confirm that. The tools file beside it is being cleaned up at the same time, including props.Compute(false), and that has to compile alongside this.

For redrawing, I add an internal static helper on the plug-in class. It calls UpdateAllViews on the view manager with ViewUpdateReason.CustomVisualizationNeedsRefresh and the manager's own ViewMap. A null manager does nothing, which suits callers whose view may already be gone. I keep it next to the existing view-visibility code rather than in each tool, so every place that rebuilds timber parts asks for the refresh the same way.

Tests should pin down four things. The project builds. Invoking the command pushes a TimberConstructionTool onto the document's ToolStack. The new helper tolerates a null manager. With a real manager, it issues one update with that reason for all views in its ViewMap.